Several PTBase members have names that don't say what they do. GetNumberList1 returns a formatted bet-number string, not a list. GetVRHostLine2 and GetSkipUrlList are just as unclear. Each numeral-suffixed or misleading name forces readers into the body before they can use the method safely, and every platform subclass inherits the confusion. Rename them to say what they return or do, with no change in behaviour, so overrides and call sites read clearly.

In this platform subclass, the betting loop walks planNumbers and then each inner dictionary. It skips groups where sc.SkipBets is true and computes the multiple and bet count. It then builds betNumber through GetNumberList1 and prefixes the RXWZ positions when they are present. The override of GetNumberList1 joins the numbers with commas, strips asterisks, and handles the single-position case. It returns a string, so the "List1" name is wrong twice over. I'm renaming the virtual in PTBase to GetNumberString. The override here must match it, or the compiler will reject the override keyword. While I'm in the loop, key2 becomes groupKey, because it identifies a plan group inside the outer entry.

I'm keeping the signatures exactly as they are, including the optional pRXWZ default. That way callers need nothing beyond the name change. I'm not adding an alias, because a second name would defeat the point of the cleanup. The other renames in PTBase ride along in the same pass: GetVRHostLine2 becomes GetVRSiteLine, and GetSkipUrlList becomes ExcludeSkipUrls, since it filters lines against the skip list. Every other platform override and call site must switch too, the tests included, and I still need to sweep the remaining subclasses. The existing test already checks the expected strings per platform. Pointing it at GetNumberString should show identical output, which confirms the rename is purely cosmetic.